The test classes that drive MainForm with Simulator readings each carry their own copy of the same setup, teardown and feeding code. AdvancedTests and ViewTests each save and restore the selected device and reset the app state. The copies can drift apart and make new tests tedious to write. The tests should share one fixture so they set up and restore state identically.

AdvancedTests implements IDisposable itself. Its constructor calls Program.Start, selects a fresh Simulator, resets App.Data, clears LastFrame and sets LastUnit to "V", then creates a MainForm and asserts its handle is non-zero. Dispose puts back the saved device and clears the state again. A private Feed helper wraps each double in a Simulator frame and pushes it through Connection_DataReceived via Program.Call. ViewTests repeats the same constructor and Dispose, and inlines the feeding loop. The duplication is the whole problem.

Rather than a shared static helper, I'm moving this into a MustInherit SimulatorForm base class beside Program. It owns the Form, the saved Device, the Dispose and Feed. xUnit builds a fresh instance per test and disposes it, so a base class keeps that per-test lifetime. Composition would need each test to forward Dispose by hand. AdvancedTests then only inherits it. Form and Feed become Friend so subclasses can reach them. ViewTests keeps a constructor that calls Feed for its 40 readings after the base constructor has run. The shared class has no project Imports, so it uses fully qualified TelviZa names. The existing tests should pass unchanged.